In the XMF001 financial catalog form, a user without write rights, or one working while the program is in read-only mode, only finds the Confirm button disabled. Any other path into saving still goes through. Saving must be refused whenever writing isn't permitted, no matter how it is triggered.

Today the constructor looks up `userRights` for "XMF001". When `isWriteAllowed` is false or `isProgramInReadOnlyMode` is true, it disables `mxbtnConfirm`, and the comment says outright that only that button reacts. `SaveData(bool isSaveAndNew)` does no rights check of its own and goes straight to `ValidateData`. Any caller other than the enabled Confirm button can therefore still save. That includes a save-and-new action and possibly a keyboard shortcut, though which callers exist still needs a look. Disabling one control is not enough.

Hunting down every caller and disabling each one would be fragile. I'd rather put the same condition at the top of `SaveData` and return quietly, since that is the single place every save path goes through. The early return comes before validation, so no validation message pops up. I'm keeping the button disabling for visual feedback and updating the comment to match. A test should open the form with write denied, and separately with read-only mode on, call the save paths, and check that nothing is saved and no message box appears.